The integer line-tracing code carries explicit casts that change nothing: integer coordinates are cast to float before being stored into float maps, values are cast to ushort when they already fit the field, and literal 1 is cast to ushort. These casts clutter the code and raise redundant-cast analyzer warnings. They should go, and behaviour must stay exactly the same.

In the vertical and horizontal map builders, the fallback branch for a zero difference writes (float)x0 into yMap[y] and (float)y0 into xMap[x]. The int-to-float conversion happens implicitly on assignment, so the cast adds nothing. The same holds for node.stepCount = (ushort)1: a constant 1 converts implicitly to ushort. I leave (ushort)(currentLineIndex + 1) in place, because that expression is int arithmetic and does need the narrowing. I also keep the casts inside the interpolation expressions. There they decide that the division is done in floating point rather than integer arithmetic, so they are not redundant.

The assignments node.y = (ushort)trueY and node.x = (ushort)trueX only compile without the cast if trueY and trueX are already ushort, or if the node fields accept their type. I still need to check the declarations of trueY and trueX and of the node's y and x fields. The change must not turn a real narrowing into a compile error or a silent widening. A regression test should confirm that traced maps and queue node contents, meaning coordinates, lineIndex and stepCount, are identical before and after, including the zero-difference branches.